When a new Web API import is started while an earlier one is still running, the earlier run's cancellation wipes the message box. That can erase output the newer run has already written. A cancelled, superseded import should leave the current run's text untouched.

StartImport calls CancelPending and then assigns a fresh CancellationTokenSource to requestCancellation. Because it is async void, an earlier invocation may still be awaiting when a new one begins. When the earlier await ends in OperationCanceledException, its catch unconditionally sets MessageBox.Text to empty. By then the newer run may already have posted a message, so the stale handler clobbers it. The handler does not know whether it still owns the shared field.

My fix is to create the source in a local before the try block and assign that local to requestCancellation. The catch then clears the text only when requestCancellation still refers to that same local. A plain cancellation with no successor, such as one from CancelPending alone, probably still clears as before, because the field is only replaced by a new run. I would rather not drop the clearing altogether. The same pattern appears in the preview pages and editors, so they get the identical guard. A test should start two imports back to back and check that the first one's cancellation leaves the second one's message intact. It should also check that a lone cancelled import still empties the box.